Saved timers for buildings such as the goody camp are written and read back using the device's current culture. A player whose locale uses a comma as the decimal separator can end up with start times that fail to load or load wrong. Saves need to round-trip whatever the locale.

Right now GetSaveObject turns m_startTime into text with a plain ToString(), and LoadObject turns it back with double.Parse. Both calls follow the current thread culture. A save written under one locale and read under another (say "1234.5" against "1234,5") either throws or gives a different number. The comment already says the two sides must stay paired. I keep that pairing but pin it down. The writer uses CultureInfo.InvariantCulture, and the reader goes through a shared Util.ParseSavedDouble instead of double.Parse.

A shared helper seems better than writing double.Parse with InvariantCulture at every call site, because saves that already exist were probably written under the player's old culture. One helper can try invariant parsing first and fall back to the current culture, and every helper that stores a time gets the same behaviour. That means HuntableHelper, GoldMineHelper, GatherableHelper, BoostHelper, UpgradeHelper, ExpansionHelper, HarvestHelper, GoodyHutHelper and others. I'll update the comment too. Tests should cover a round trip under a comma-decimal culture and reading an old comma-formatted value.